When a user cancels an order from a history item or the order info page and submits a cancellation reason, the app stays on the cancellation page. It should return to the root page, as it already does for the alert sources, so the user isn't stuck.

Right now, after `SendReasonRequest` finishes, and whether or not it succeeded, the handler switches on `_pageSource`. `Main` goes back one page. `CarArrivedAlert` and `OnTheWayAlert` call `Shell.Current.Navigation.PopToRootAsync`. Any other source falls through with no navigation, and the existing comment says so outright. The cancellation page can also be opened from `HistoryItem` and `OrderInfo`. For those, nothing happens after submit, so the user is left on a page whose job is done.

The cancelled order's detail page is probably stale too. So popping to root, like the alerts do, makes more sense than going back one page onto the old order view. I'll add both sources to the existing alert cases and update the comment. Other callers may need to pass the correct source, so that still needs a look. A test should check that each of the four non-Main sources pops to root and that `Main` still goes back exactly one page.